The partial files of the generated buyer work area controller carry long lists of using directives for namespaces that nothing in them refers to. These include action filters, CSS, expression evaluations, view-element evaluators, generators, grid binders, headers and results, and a common-business generator namespace. The dead imports make each file harder to read and hide which libraries the controller really depends on. They also tie the file to namespaces that may move or disappear. The file should keep only the directives its code actually needs, and it should still build and behave exactly as before.

This partial of BuyerWorkAreaControllerGenerated opens with a long using block. Alongside the namespaces it really draws on, it pulls in MvcLib.Action_Filters, MvcLib.CSS, the whole ExpressionEvaluations tree down to PrimitiveEvaluations.Delegates, ViewElements.Evaluators, and the Generators.Controllers namespaces from both Fenlalio and AlneDex.CommonBusiness. It also imports the Helper and Helper.ImageError namespaces, Resources.Generators.Views, and the Grid sub-namespaces Binders, Headers, Results and Results.TextSearch. The class declaration names BuyerDossierDocumentControllerBase<BuyerWorkAreaModel>, and the body probably uses only a subset of the imports. The other partials of the same class are getting the same trim, so this is one part of a wider cleanup.

My plan is to remove the directives that nothing in this file resolves through. I will keep the ones that plausibly carry the types in play: DocumentsManager, MetaModels.Common, MvcLib.Controllers, Expressions, ViewElements and its Elements, Forms, Help, Resources, Rows, Tabs, Triggers, Widgets and Widgets.Grid, plus ProcurementProcedureProfile.Engine.Mvc for the base class. I could instead fully qualify names, or move shared imports into one partial. But using directives are scoped per file in C#, so each partial has to import what it uses itself, and trimming in place is the smallest change.

The risk with dropping directives lies in what the compiler finds silently. Extension methods only resolve when their namespace is imported, so a missing extension namespace breaks a call without any hint at the directive. Removing one of two namespaces that define the same simple name can also switch which type a name binds to, with no error at all. So I should check each removed namespace, for example Helper, Grid.Results and ExpressionEvaluations, for extension methods or colliding type names used in this file. I should not rely on "no type name appears" alone. Attributes from Action_Filters would also need their namespace, so I should probably make sure no attribute on members here comes from it.

There is no behaviour to test, since this is a compile-only change. The check is that the project builds cleanly with no new errors or warnings, and that no name binds to a different type than before. A quick pass over the buyer work area screen, including its grids, tabs and triggers, would confirm nothing shifted at runtime through a changed extension-method binding.